Every player's chip count and current bet can currently be changed by any connected client, not just the host running the game. A client can set, raise or lower anyone's money or bet, or post a blind, outside the normal flow of a hand. That lets totals drift away from what the game logic decided and breaks fairness between players. Only the server's own game logic should be able to move chips, bets and blinds. A request that arrives from a remote client should leave every value unchanged.

Right now the money and bet methods on NetworkPlayer are ServerRpcs marked RequireOwnership = false. That covers SetPlayerMoneyServerRpc, IncreasePlayerMoneyServerRpc, DecreasePlayerMoneyServerRpc, the three bet variants and PostBlindServerRpc. Any client can invoke them on any player object. Each one writes straight into the playerMoney or currentBet network variables, or in the blind case runs the posting logic behind the hasPostedBlind guard. Nothing checks who sent the call, so the server does whatever the caller asks.

My plan is to add a ServerRpcParams argument, defaulted so existing call sites still compile. Each body will return early unless rpcParams.Receive.SenderClientId equals NetworkManager.ServerClientId. I considered switching to RequireOwnership = true. That would only narrow the caller to the owning client, who could still set their own balance freely, and the intent is that no client sets balances at all. I also considered deleting the RPCs. Other code probably calls them by name, though, and keeping the signatures compatible is less disruptive. For the host, the local client is the server, so its calls should carry the server's client ID and pass. In PostBlindServerRpc the sender check has to come before the hasPostedBlind check. Otherwise a rejected client call would still set the flag and block the real blind later.

What else needs a look: any client-side code, such as betting UI or action buttons, that calls these RPCs directly will now silently do nothing. Those paths probably need to go through a server-side action that validates the move and then adjusts chips. I need to find those callers before finishing. Tests should pin down four things. A call from a non-server client leaves playerMoney and currentBet unchanged. A rejected blind call leaves hasPostedBlind false. A call from the host or server updates the values as before. A real blind can still be posted only once.